The day view cache no longer matches the APIs it depends on. The appointment and task services, the date-range and entity event args, the shared cache base, the observable collection and the calendar query service have all had their members renamed, and the element type for appointments has changed. The cache is now out of step with them, so the project stops building and the day view reminder list cannot refresh. Bring the cache back in line so it behaves exactly as before: same subscriptions, same viewport checks, same throttling and same cleanup.

Right now the DayViewCache constructor subscribes to AppointmentLookup and TaskService through Subscribe, once for DateRangeEventArgs and once for EntityEventArgs. Refresh throttles background loads by comparing the elapsed ticks against _lastRefreshTicks and _threshold, unless forceUpdate is set. The handlers check whether any relevant date on the event args falls in the viewport, using GetDate, GetCompletedDate, GetFromDate and GetCompletedFromDate. The DoWork step calls CalendarQueryService.GetDayViewItems with a filter that runs from today to fifteen minutes from now. The results step wraps its edits in BeginUpdate and EndUpdate, then calls Reset on the collection if a reset is needed.

The cause is a rename across the layers this cache sits on. The appointment service is now AppointmentService, and handlers are registered with AddRangeHandler. The event args expose GetStartDate, GetEndDate, GetPreviousStartDate and GetPreviousEndDate. The base cache state is LastLoadTicks and RefreshInterval. The collection offers SuspendNotifications, ResumeNotifications and NotifyReset, and the query method is GetReminderDayView. The day view element enum calls appointments Appointment instead of Event. MonthViewCache, TaskCache and TransactionCache need the same renames, so I'll apply them the same way in each.

I could add thin wrappers with the old names to these services and the collection so the caches compile untouched. I'd rather not. That leaves two names for every concept and hides which API is current. The mapping here is one-to-one, so the cleaner fix is to call the new names directly. The rename has to preserve meaning exactly. The old date/completed-date pair becomes start/end, and the "from" variants become the "previous" start and end. The four-way check in the move handler must keep all four terms joined with OR, so an item moved out of the viewport still triggers a refresh. The throttle condition stays a strict greater-than plus forceUpdate. LastLoadTicks is still stamped after RunWorkerAsync is started.

There are edge cases. The element-type comparison in the cleanup loop picks which ids are raised through AppointmentService.RaiseEvent. Swapping Event for Appointment only keeps behaviour if Appointment is the same enum member renamed, not a distinct value. I need to confirm that in the enum before relying on it. The static RaiseEvent on the renamed service also needs a look, to make sure it still accepts a long array. I also want to confirm GetReminderDayView takes the same filter object and returns DayViewElementDTO[]. The completion handler casts the result to that type, and a mismatch would only show at runtime.

Beyond this file, the other caches need the same treatment. TaskCache and TransactionCache switch from GetEventId to GetSource when matching deleted items, which is probably the same identifier under a new name. TransactionCache also moves to GetTransactionTypes and GetAllItemTypeList. In TaskCache the archived-task load goes from ReplaceAll to AddRange. That is a different verb, so I'll check whether AddRange on that collection still clears first. Any other subscribers to these services in the files I haven't touched yet will need the same handler registration change.

A test should pin down the observable behaviour rather than the names. An appointment event whose start or end date falls in today's window must force a refresh. A move event where only the previous dates were in view must also force one. Two non-forced refreshes inside the interval must trigger only one load. After results arrive, the collection must raise a reset notification exactly when items changed. The cleanup path must raise RaiseEvent with the ids of appointment elements only.